Logging and damage-event handling in the skill sound and VFX code are out of step with the rest of the game. Warnings here still go through a local warning helper, while other systems are moving to one project-wide logger. The impact-sound handler also reads damage event members that no longer match the event's current shape. I want this file brought in line: warnings should come out through the same logger as everything else, keeping their existing text. Elemental and critical impact sounds should keep playing at the position of whoever receives the damage.

This file holds the VFX lifetime property and the SkillSoundComponent play methods. Today every warning path calls a bare LogWarning helper. That covers a missing allSounds collection, no sound matching a name, an unknown looping sound in ChangeLoopingSoundState, and the culling path keyed on soundLabel. The VFX lifetime getter also warns that the component is not implemented, then returns false. Every one of these paths only emits a message and carries on, so moving them to another logger doesn't change control flow.

The other systems I'm touching are switching to a shared static Log with Warning, Info and Error. That includes the menu character SFX component, which used Debug.LogWarning, the leaderboard and data-loading code that used Logs.LogInformation, LogError and LogWarning, and a VFX toggle that used Debug.Log. This file is the odd one out, so I'll route each LogWarning call to Log.Warning. I'll keep the message strings exactly as they are, including the method-name prefixes and the concatenated name or soundLabel. Anyone grepping logs should keep finding the same text. I'm not fixing the PlayLoopingSoundOnObject method whose "No sounds assigned" warning says PlayLoopingSoundAtObjectPosition. Renaming messages is a separate concern, and it would make the logger switch harder to review.

The impact-sound handler needs a real change. It looks up elementalImpactSounds by e.elementOfDamage and plays the sound at e.affectedObject.Transform.Position. It then checks e.isCriticalDamage before playing the Element.CriticalHit sound at the same position. The damage event's members are changing alongside the broader cleanup: the target is now exposed as Receiver and the critical flag as IsCriticalHit. The fog-of-war code elsewhere goes through a similar rename, from NewCharacter to CharacterFollowed. So I'll read e.Receiver.Transform.Position and e.IsCriticalHit. elementOfDamage stays as it is here, and I should confirm it still exists on the event under that name.

I'll keep the guards on the critical branch unchanged. It still checks that elementalImpactSounds is non-null, that TryGetValue succeeds for CriticalHit, and that the label is not null or empty. The elemental branch only plays when TryGetValue finds a label. A missing entry means silence, not a warning, and that stays true. I'm assuming Receiver is non-null whenever the handler fires, as affectedObject was treated before. It's worth checking whether damage events can ever arrive without a receiver, for example for environmental damage, since dereferencing Transform would then throw.

Beyond this file, anything else that reads affectedObject or isCriticalDamage on this event type needs the same update. The old local LogWarning helper may be left with no callers. I should search for remaining uses before deciding whether it can go. I also need Log to resolve in the Game namespace without an extra using, which the other Game files suggest it does.

For tests, I'd want a damage event whose element maps to a label to trigger SoundManager.Play with that label at the receiver's position. A critical hit should add a second play with the CriticalHit label at the same position. A critical hit with an empty CriticalHit label, or with elementalImpactSounds unset, should skip that play. On the logging side, calling a play method with allSounds null, or with an unknown name, should emit a warning through Log.Warning with the unchanged message text, and nothing should throw.